The schema-loading method that switches over the three database back ends (Firebird, SQL Server, MySQL), and the SQL-string analysis method `AnalyzeSQLString`, are full of redundant casts on null: every local is declared or reset with forms like `(string) null` or `(FbConnection) null`. This noise makes the initialisation and cleanup code harder to read and review than it needs to be. I want these two methods tidied so every null assignment reads as a plain `null`. Behaviour must stay exactly the same: same locals, same try/finally cleanup, same dispose and close order.

Both methods declare their working locals up front and set them to null with an explicit cast to the declared type. In the schema method, each DBMS branch does this for a connection string, a connection, a command, a data reader and a schema `DataTable`. The shared `errorText` gets the same treatment. In each branch's finally block, every object is checked for null, closed or disposed, and then set back to a cast null. `AnalyzeSQLString` follows the same pattern for `selectList`, `columnNames`, `columnName` and `quoteChars`, both at declaration and in its finally block.

The casts have no purpose. Each assignment target already has an explicit type, and C# converts a null literal to any reference or array type implicitly. `(string) null` and `null` therefore compile to the same thing. No overload resolution or `var` inference is involved that might need the type spelled out. The casts only add clutter and make the cleanup blocks look more involved than they are.

I could go further: swap the manual try/finally blocks for `using` statements, or drop the null-resets in finally entirely, since the locals go out of scope right after. The code itself points that way. But either change would alter control flow and disposal order. For example, the Firebird branch disposes the connection before the command and closes the reader after both, and a `using` rewrite would reverse that. I want this change to be purely cosmetic and trivially reviewable, so I keep every statement, every null check and every ordering as it is and only drop the cast prefix.

There is one thing I check before touching anything. For each replacement, the left-hand side has to be a local whose declared type is already explicit, so that a bare `null` still has a target type. That holds everywhere here: the declarations name `string`, `string[]`, `char[]`, `DataTable` and the provider types directly. If any declaration used `var`, removing the cast would break compilation, but none do. The reassignments in the finally blocks target those same typed locals, so they are fine as well. Nothing outside these two methods depends on how the locals are initialised, so no other code needs adjusting.

I also keep the scope narrow on purpose. The switch cases and their scoping stay untouched, because I am not restructuring anything. The reader `Close` calls, the `IsClosed` checks, the `ConnectionState.Open` checks and the `VB.CompilerServices.Operators.CompareString` call in `AnalyzeSQLString` all stay exactly as they are. Similar cast-on-null patterns elsewhere in the file can be cleaned up in a later pass if wanted, but I limit this change to these two methods so the review stays small.

As for tests, the compiled output should be equivalent, so the real check is that the project still builds and existing behaviour holds. A schema-load test against each supported DBMS (or a mock that returns a schema table) should confirm that columns are still read and that connections end up closed afterwards. A few `AnalyzeSQLString` cases would cover the select-list parsing paths: an empty string, a null, a simple column list and quoted column names. Those would show that column extraction gives the same results as before.